The project fails to compile because the projectile check on incoming colliders refers to a weapon hit-type flag that cannot be resolved. An enemy projectile entering this trigger should be recognised as a projectile again, so the game builds and runs.

When a collider enters, this code first looks for an actor. Failing that, it asks whether the collider is a weapon collider whose HitType includes a projectile flag, whose weapon is a projectile, and whose owner is an enemy. If so, it records the weapon as a Projectile. The condition names EHitType.AsProjectile unqualified. The hit-type enum is nested inside the weapon collider class, probably WeaponCollider, so the bare name does not resolve here. That enum also has only HitActor and HitObstacle, so the member does not exist either.

I will give the nested enum a third bit flag, AsProjectile at 1 << 2, so it does not overlap the existing flags. Then I will qualify the reference as WeaponCollider.EHitType. Qualifying is simpler than adding a using alias or moving the enum out, which would touch every other reference. Weapon colliders that should count still need the new flag set on them, and that needs a look. A test should check that an enemy projectile carrying only this flag is detected, and that HitActor or HitObstacle alone is not.